The post tests only check that the text typed in Zpáteční adresa is saved and shown again. Nothing covers how the post book is really used. Today a broken workflow would go unnoticed. One such workflow is opening Kniha pošty from the filter and starting a new record whose address comes from an earlier record and whose content comes from the list of contents, then saving it to Posta. Another is printing an envelope for a sent record with the saved return address. I want tests that run both workflows from start to finish, as a user would, and check what ends up stored and printed.

The present test, ZpatecniAdresaSeUlozi, opens ZpatecniAdresa twice, types two addresses, saves each time, and checks two things: that a fresh form shows the second one and that ZpetnaAdresa holds one row. That covers one small dialog. The return address only matters when an envelope is printed, and the post book itself is not touched at all. I want to replace it with two tests that follow the real paths. The first goes from FiltrPosty into KnihaPosty and saves a new record. The second saves a return address and then prints an envelope from a sent record. Taken alone, the single-row check is no longer pinned. The return address is still saved through the form's own button, though, and its use on the envelope is the more telling outcome.

For the first test I seed one received record in Posta: Obec Lhota, Náves 1, 39701, content "Žádost o dotaci", Dorucena 1, Odeslana 0. The filter's default choice should then list it. After Button1 on the filter, the book is reached through My.MyProject.Forms.KnihaPosty. I add a new row with Novy on PostaBindingNavigator and then trigger Vložit adresu and Vložit obsah. Each of these probably opens a modal picker. I hook those pickers through dialogy.JinyFormular with a helper that double-clicks the first row of a PostaDataGridView found in the picker. I still need to confirm that both pickers use a grid with that name. DataGridView gives no public way to raise a content double click, so the helper sets CurrentCell and invokes the protected OnCellContentDoubleClick through reflection. I still need to check that JinyFormular in Dialogy is called for these modal forms.

Setting text from code does not push it into the binding. So before saving I call WriteValue on the first binding of the address, PSČ and content boxes. After that I fill Doruceno and CJNase with Vypln and click the save item. The checks are that the only message is "Data uložena..." and that row ID 2 holds the copied address, PSČ and content, the date 2 June 2014, "12/2014", Dorucena true and ZpusobDoruceni "Obyčejně". The last two are probably defaults of a new record. Pinning them guards against the picker or save overwriting them.

For the second test the seeded record is sent, with Dorucena 0, Odeslana 1 and Doruceno set to Today, so that the filter's date range most likely includes it. RadioButton2 selects sent mail. Tisknout adresu opens VolbaObalky. I tick CheckBox1 to include the return address and confirm. The report number should be 2011.

The report viewer in the test setup seems to expose a Label and a DataGridView instead of a real rendering. That lets me check that the label shows the saved return address exactly. It also lets me check that the AdresaDoruceni cell is Adresa1, Adresa2, two empty lines for the missing Adresa3 and Adresa4, and then the PSČ, all joined by line breaks. That checks the envelope layout, not only that some report opened. The message list should again hold just "Data uložena...", which probably comes from saving the return address. This also catches any unexpected error box along the way.

Both tests run inside NaUI on fresh data from NovaData15, so the data start clean each time. Before relying on that, I still need to look at whether default form instances carry over between tests. Zpracuj is called after each form opens so that loads and bindings finish before I act.